The static mapping methods in the DTO mappers build their result in a local variable named `rret`. The name is unclear: it reads like a typo of "ret" and says nothing about what it holds, which makes these methods harder to read and review. Rename that local to something descriptive, consistently across the affected mappers (TseBackupLog, TseDevice, Trigger). Mapping behaviour, include handling and the returned DTO must stay exactly the same.

In TseBackupLogMapper.StatMapToDTO, the method creates a TseBackupLogDTO from the includes list and copies the scalar fields from the entity: Id, OrganizationId, Zcount, TseDeviceId, TseLogId, TseType, TseSigcounter, TseTxNumber and TseLog. When HasTs is set and entity.Tsedevice is not null, it builds a narrowed include list and maps the device through TseDeviceMapper.StatMapToDTO. All of this runs through a local called `rret`, whose meaning is unclear. I'm renaming it to `dto`, which says what the variable is. I'm not restructuring anything else. I could switch to an object initializer or pull out a helper for the include filtering, but that would widen a rename into a behavioural risk, especially around the HasTs check, which reads from the freshly constructed DTO.

The TseDevice and Trigger mappers use the same pattern, so I'm applying the same rename there to keep them consistent. That covers HasTs/HasTse in the device mapper and HasOr/HasTi in the trigger mapper. Other mappers probably share the pattern and need a look. The null-device and null-organization branches, which leave the property null instead of throwing, must keep working as before. This is a pure local rename, so there's no public surface to update. Existing mapper tests should pass unchanged. If there's a test worth adding, it should assert that scalar fields are copied and that a requested but null Tsedevice leaves TseDevice null.